The mail template validator and the placeholder replacement in the helpers each carry their own copy of the %%TypeName.Member%% pattern and of the base-type-by-name lookup. These copies can drift, so that a template passes validation but isn't filled, or the reverse. They should share one definition so the two always agree.

Right now the validation method in this mail control runs its own regex, @"%%(\w+)\.(\w+)%%", over the subject and body. For each match it resolves the type through a private BaseTypeNamed helper, which walks up BaseType until a name matches. StringExtensions has the same literal pattern in its Regex.Replace call and a private IsOfType that does the same walk but only returns a bool. If someone widens the token syntax, or changes how base types are matched, in only one of the two places, the validator and the substitution stop agreeing on what a valid placeholder is.

I'll move the pattern into StringExtensions as a public constant and make BaseTypeNamed public there, returning the matching Type or null. The replacement code can check it for null in place of IsOfType. Here I drop the private copy and call the shared one. I keep the Type-returning version over the bool one because the validator needs the type afterwards to look up the property or field. A test should pin down that a token naming a base type, such as BaseTask, is both accepted by validation and replaced, and that an unknown type fails validation and is left untouched by replacement.